In the mesh cache service, the code inside the two `lock (_lruMeshes.SyncRoot)` blocks sits at the same indentation as the `lock` statement itself. One block is the cache lookup and the other is the add-and-evict path. This makes it hard to see at a glance which statements are protected by the lock, and that matters in code whose correctness depends on holding the lock. I want the bodies of both locked regions indented one level inside their braces, like every other block. Behaviour must not change at all.

The lookup method takes the lock on `_lruMeshes.SyncRoot` and then reads `_meshCache[filename]`. If it gets no mesh, or a mesh whose `Mesh` is null, it returns nothing. In the no-mesh case it also moves the filename to the front of `_precacheRequests`. On a hit it moves the mesh to the front of `_lruMeshes`. The add path also takes the lock. It inserts into `_meshCache` and `_lruMeshes`, and when `_lruMeshes.Count` exceeds `_maxCacheElements` it evicts the entry at index `_maxCacheElements` and disposes it. All of that is correct. The problem is only that these bodies start at the same column as `lock` and its braces. A reader can easily think the braces close an empty block, or lose track of where the critical section ends.

The fix is to indent each body one level. The file already mixes tabs and spaces: the inner `if (mesh == null)` block and its comment are space-indented, while the rest uses tabs. I considered normalising everything to tabs. That would spread a whitespace cleanup into lines the task does not need to touch. So I will shift each existing line by one tab and keep its current mix of leading whitespace. The relative layout stays exactly as it is, and the change stays narrowly about the lock scope. A later formatting pass could clean up the mixed indentation separately.

No identifiers, conditions, indices or statement order change, and neither does the position of the closing braces. The lock still covers the cache read, the precache reordering and the LRU update in the lookup. It also still covers the add, the eviction and the `Dispose` in the insert path, while the success return stays outside the lock. This is C#, so whitespace carries no meaning, and a build is enough. There is no new behaviour for a test to pin down. The one thing worth confirming is that the compiled output is unchanged.